When an amount with two decimal places (for example "12,34") is typed into the card value text box, the box locks up. Backspace, Delete, the arrow keys, Home, End and even Tab are all swallowed, so the user cannot correct the value or move on without first selecting text. The two-decimal limit should stay, but editing and navigating must work again.

KeyDownExecute finds the comma's index `ix` and compares it with `tb.Text.Length`. Once `len - ix` is greater than 2, which for "12,34" is 5 − 2 = 3, it sets `e.Handled = true` whenever `tb.SelectionLength <= 0`. That check does not look at which key was pressed. So Back, Delete, the arrows and Tab get blocked along with digits, and the only way out is to select text first. The limit is meant to stop a third decimal digit, not to stop the user from removing or moving through what is already there.

The smallest fix is to exclude editing and navigation keys from that block. I'll add a small static helper that checks `e.Key` against Back, Delete, Left, Right, Up, Down, Home, End and Tab, and AND its negation into the existing selection condition. I prefer an explicit allow-list over trying to decide which keys insert characters, because anything not on the list is still blocked, so the digit limit stays as strict as it is now.

The method's doc comment needs a wording update to match. One gap remains: with the caret placed before the comma, a digit key is still swallowed even though it would not add a decimal. I'm leaving that alone here. Tests should check that on "12,34" with no selection, Back, Delete and the arrow keys are not handled, that a digit is still handled, and that with a selection any key gets through.